Each wrapper event on the auto-focus API subscribes to the device server once for every local handler added after Advise. With two or more subscribers, a single device event reaches every handler several times, once per handler that is subscribed. Removing a handler that was never added also drops a server subscription that other subscribers still rely on. Each device event should reach each local handler exactly once, however many handlers there are. The device link should stay attached while any local handler remains and detach only when the last one goes. The other device wrappers should behave the same way.

Each event accessor pair in this wrapper keeps a local multicast delegate, such as m_MTBPeriodicallyOnOffChangedEvent or m_MTBPeriodChangedEvent. The add accessor always combines the new handler into that list. While m_ServerInstance is non-null, it also attaches a fresh relay, such as OnMTBPeriodicallyOnOffChangedEvent, to the matching server event. The remove accessor does the opposite: it removes the handler locally and, while advised, detaches one relay from the server.

The problem is that the relay is a single method that forwards to the whole local list. Attaching it once per handler means that with N handlers added after Advise, the server calls the relay N times per event. Each call invokes all N local handlers, so each handler fires N times. The remove path makes it worse. Delegate.Remove leaves the list unchanged when the handler was never added, but the server-side detach still runs. A caller removing a stranger handler can therefore silently cut the relay out from under real subscribers.

One option is to keep the per-handler relays and de-duplicate on the relay side. That fights the design, because the relay already fans out to the full list. The simpler rule is to tie the server subscription to whether the local list is empty. After the combine, if the list equals value, the list was empty before and this is the first handler, so I attach the relay. After the remove, if the list is null, the last handler has gone, so I detach it. Delegate equality compares invocation lists, so a list holding two entries never equals the single value just added. Adding the same handler twice therefore keeps one relay, and removing one handler while others remain leaves the server link alone. Removing a never-added handler no longer touches the server while others are subscribed. I apply the same condition to all eight event pairs here and update the explanatory comments, which currently describe the one-per-add behaviour.

There are edge cases to check. Handlers added before Advise only touch the local list. I still need to look at Advise and Unadvise to confirm they attach the relay once when the list is non-null and detach it on the way out. If they do, the first-add rule stays consistent across an Advise while handlers are already present. Removing when the list is already null still tries a server detach, which should be a harmless no-op on a delegate that isn't subscribed. Adding a null value to an empty list satisfies null == null. I want to look at whether that case can occur, rather than assume it cannot.

This is not just one class. The focus stabilizer, focus stabilizer 2 and fluorescence LED control wrappers use the same accessor pattern and carry the same fault. Their add and remove conditions and comments get the identical rule, and the remaining wrappers built on this pattern probably need the same edit.

A test should advise against a fake server and add two distinct handlers. Raising a single server event should invoke each handler exactly once, and the fake should report one subscription. Removing a handler that was never added should keep that subscription. Removing one real handler should still deliver events to the other. Removing the last handler should leave the fake with no subscriptions, and adding again should reattach exactly one.